When a monster with the money-on-damage aspect is hit, the owning client never shows the gold popup. The server sends the TargetSyncMoney target RPC, but the client does not dispatch it. Clients should receive that call and show the configured gold amount, as the other networked aspects should.

Right now the aspect shows gold locally through Owner.GetActiveAspect<IGoldVisualAspect>().ShowGold(Config.MoneysCount). Nothing maps the TargetSyncMoney RPC hash to a handler on the client, so an incoming message for it probably has nowhere to go. I'll add a static constructor that registers an invoker under a fixed hash through NetworkBehaviour.RegisterRpcDelegate, and registers the behaviour with NetworkCRC on channel 0. The invoker checks NetworkClient.active and logs an error if it runs elsewhere. It passes null for the connection argument, which a receiving client has no use for. It reads no payload, because the amount comes from Config. The sibling MoneyAdderOnDeathAspect, by contrast, reads a packed int.

The hash has to match whatever the sending side uses, so I'll check that against the TargetSyncMoney call site. The same registration pattern is needed on the other aspects that have RPCs (health, face direction, skills, fog of war and so on), each with its own argument reads. A test should confirm two things. A server-sent TargetSyncMoney should reach the owning client and trigger ShowGold with the configured count. An invocation while the client is not active should only log the error and return.